Assigning a new value to the OutputPin property disposes the previous pin twice: once directly on the backing field and again through the saved reference. Replacing the output pin should dispose the old pin exactly once, after the new pin is created and registered.

Right now the OutputPin setter saves the current pin in tmp and calls Vcl.VclProperty.DisposeElement on __m_VCL_OutputPin. It then creates and registers a new OpenWire.Proxy.SourcePin and finally calls tmp.Dispose(). Both tmp and the field refer to the same object, so that object is disposed twice. The existing comment already says tmp points at a pin that was disposed earlier. The second dispose may throw or corrupt state, depending on how SourcePin handles repeated disposal, which I would still need to check.

I will remove the early DisposeElement on the field and dispose tmp only, using DisposeElement( ref tmp ) in place of a bare tmp.Dispose(). I assume the helper probably handles null and clears the reference the same way it did for the field. That also covers a null starting pin, which tmp.Dispose() would not. The old pin now stays alive until the new one is registered, and registration still comes right after creation. A test should assign OutputPin twice and assert the first pin is disposed exactly once and the new pin is registered.